The article picture model and a couple of related models in the library carry small bits of noise: casts that do nothing, a local variable whose underscore-prefixed name looks like a field, and a temporary that exists only to be returned. Tidy these so the code reads cleanly, with behaviour unchanged.

In ArticlePicture, the PictureContent getter loads the bytes through fileSystem.GetFile((Guid)this.PictureId). If PictureId is already a Guid, the cast adds nothing, and I can pass the property straight through. This assumes GetFile takes a Guid; if PictureId were nullable the cast would matter, so I should confirm its declared type before dropping it. LoadProperty should stay, because the comment says it keeps the item from being marked dirty. Equals names its local _objectToCompare, and the underscore suggests a field. I'll rename it to picture and keep the null check and the PictureId comparison exactly as they are.

The same cleanup applies to the other models. The (long) cast on Interlocked.Decrement is only redundant if lastNewId is a long, and that still needs checking. In GetIdentity, the result temporary can simply be returned directly. None of this changes behaviour, so the existing equality and picture-loading tests should keep passing without any edits.